Level setup in GameManager copies four prefab references from the shared data object into local variables: the leader prefab, the knife prefab and the two obstacle prefabs. Each copy is used only a few times, and the copies make readers wonder whether the locals differ from the data fields. This is part of a small cleanup pass over the game scripts that also removes unused locals and stray semicolons. The goal is to have the spawning code use the data fields directly. Leaders, knives and obstacles should spawn exactly as they do today.

Right now, the level setup reads the leader count and obstacle count for the current level from data.levels. It then copies data.LeaderPrb, data.ObstaclePrbOne, data.ObstaclePrbTwo and data.LeaderKinfe into locals. The leader loop instantiates the leader prefab. In each difficulty branch it instantiates a random number of knives under the leader's first child, sets their sprite and sets their layer. The obstacle loop picks one of two obstacle prefabs with Random.Range(1, 3) and places it at a random obstacle node. Each local is just an alias for the data field and is never reassigned, so it adds lines and gains nothing.

I'm going to delete the four local declarations and use data.X at every Instantiate call: the leader, the three knife loops and both obstacle cases. I'm keeping the cached LevelLeaderNum and LevelObstacleNum. They index data.levels[LevelNum] and are used as loop bounds, so keeping them as named values still helps. The prefab aliases don't have that justification.

The only behavioural question is whether data could be reassigned partway through the method, so that the locals would hold different references than the fields. Nothing in these loops assigns data. I'd still confirm that nothing called inside them does so, such as NodeControl or Instantiate callbacks through Awake on the spawned prefab. If data is fixed for the whole setup, the two forms are the same. Reading a field per iteration costs nothing that matters next to Instantiate. The random ranges for knife counts (2–4, 6–12, 8–14 exclusive upper), the sprite lookup via spriteIndex and the layer naming stay as they are.

The same cleanup covers the other scripts. In MainManager, RankingList, Leader and KinfeControl I'm dropping unused locals and doubled semicolons. In ToAndroidJavaClass I'm returning the Call result directly. I'm also making the KinfeControl angle arithmetic read plainly without changing its value. In MainManager I'm snapping the camera size to HeightNum instead of the literal 7.5f. That one can change behaviour if HeightNum isn't 7.5, so it needs separate attention. For this file, the check is simple: a level loads with the same number of leaders named Leader1.., each with knives in the expected range and on the right layer, and with obstacles from both prefabs at node positions.